The embedded SQL lookups reach the session's rtthis by casting PBSession.CurrentSession to PBSessionBase at every call site. This is noisy and couples each lookup to the concrete session type. The wanted outcome is that every lookup reads rtthis straight off the current session, with identical query behaviour.

Right now c__f_rs_get_str_name, like its sibling functions and the request objects, builds its PBSQL.Select call with ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument. Everything else in the call stays as it is: the select from sr_unique_street keyed on street_code, the DBStatement nesting and the output array l_outputs. The cast is the only thing I want to drop. That works only if rtthis can be reached through the type that CurrentSession already returns. I still need to check that CurrentSession exposes rtthis, and that the member resolves to the same object the cast reached today. If it doesn't, the cast-free call would fail to compile or would pass a different object.

I'm doing it as the same one-expression edit in every file rather than adding a wrapper helper. The call sites are generated-looking and uniform, and a plain member access keeps them readable without adding anything new. One file qualifies the type as Sybase.PowerBuilder.Web.PBSession, and it needs the same edit. I should search the project for any remaining (PBSessionBase) casts so none are missed. A test should confirm that a known street_code still returns its street_name, and that SQLCode handling after the select is unchanged.